The shared status enums are being standardised on one k-prefixed naming scheme. This file still uses the older names for the not-implemented result and the equal-comparison result, so it has to move to the unified names. Otherwise it falls out of step with the rest of the code base, and probably stops compiling.

This file still refers to two enum members by their old names. The opening-curves routine bails out on generic-model openings with ResultStatus.kNotImplemented. The size comparison for openings checks both BrxUtilDb.compare results against CompareStatus.kEqualTo. Other files are moving from a mix of names (kSuccess, eOk, Ok, eUnexpected, Equal, BufInsufficient, kInteger) to one set: kOk, kError, kEquals, kOutOfRange, kInt. Here that means kNotImplementedYet and kEquals.

I am only renaming and keeping the logic as it is. The width and height comparison still returns true only when both values compare equal. The generic-model early return still fires before the cast to Opening. I should not collapse the status into something generic like kError, because callers probably tell "not implemented yet" apart from invalid input. The enum definitions themselves and any remaining references elsewhere still need checking. The tests should confirm that a generic-model opening still gets the not-implemented-yet status and that the equal-size check behaves the same as before.